Two mapper results are wrong. A failing CPU stress task (internal code 995700) comes back as a processor pass, when it should be the processor-failed code with error severity. And an external code found in no return-code list comes back blank, when it should be the generic "no return code found" warning.

In GetReturnCodeforTest, the else branch fetches "000000" from m_componentList and tags it ReturnCodeSeverity.Pass. For CpuStressTaskDiagnostic, the failing code 995700 probably ends up in that branch, so a failure reads as 208000000. The branch should fetch "004001" with ReturnCodeSeverity.Error, which gives 808004001 with "The processor failed." I keep the lookup pattern as it is and only change the code and the severity. The passing path (995711 giving 208000000) must stay as it is.

In GetReturnCode, the generic fallback only fires when retValue is null or its Code is "-1". When an external code such as 005009 is in no list, the lookup probably returns an object with an empty Code, so the fallback is skipped. I add an empty-Code check to the same condition, so it reuses "000004" from m_genericList at Warning severity. I still need to confirm Code is never null there, because a null Code would throw on Length. Tests should check that 995700 mapped to 005009 for Camera gives 708000004 with the "no return code" description, and check both CPU stress outcomes.